Exported OBJ files break as soon as the scene has more than one mesh and those meshes do not all carry the same attribute counts, for example when an earlier mesh has no UVs. Faces of later groups then point at the wrong texture coordinates or normals. Texture references in the material file also come out wrong because the texture's display string is used instead of its name. Exporting a second time into the same folder fails to refresh the copied textures. Exports should be correct and repeatable.

Today each face line writes a single number per corner and repeats it for v, vt and vn. Worse, the three corners each get a different offset: the second-listed triangle index gets `vertexOffset`, the first gets `normalOffset` and the third gets `uvOffset`. That only works while all three offsets are equal. Once a preceding mesh contributes vertices but no UVs, `uvOffset` falls behind `vertexOffset` and the indices go wrong. Each corner needs its own vertex/uv/normal triple, each index with its own offset, and the winding swap stays as it is. Since that is nine arguments, I pass them to `string.Format` as an object array. A test should clear the UVs on the first mesh ("Room"), re-export, and check that the first face of the "Table" group reads "f 26/2/26 25/1/25 27/3/27". In that line the vertex and normal indices carry the offset and the UV indices do not.

For materials, `mainTexture.ToString()` yields the object's description, not its asset name. So `textureName` should use `.name`, and `map_Kd` and the copied file then line up with something like "wall.png". I still need to check how the extension is added where the destination path is built.

The texture copy calls `File.Copy` without overwrite. A second export into the same directory throws, and the surrounding catch swallows it, so stale textures stay. Passing `true` to overwrite is the simplest fix and matches the idea that each export fully rewrites its output.